The zip helpers and the general-purpose classes in this library sit in the ClassesSelleRioNet namespace, although they are meant to serve the MisterChef product. Consumers expect these types under ClassesMisterChefNet, and mixing the two names is confusing. Please move the zip helpers, and the classes that change along with them, into ClassesMisterChefNet. The project must still build, and every file-existence check, message and zip operation must behave exactly as it does today.

The zip routines check that the source exists before compressing, unless whole-directory mode is on. On extract they check that the .zip exists, showing a MsgBox even when mostrarErro is False. They also delete any stale copy of the target before running FastZip. All of these checks use a bare File.Exists, which today resolves through the System.IO import. Once the enclosing namespace becomes ClassesMisterChefNet, I expect the unqualified File to become ambiguous or to bind to a different File symbol reachable from the new namespace. That is probably a member or type with that name somewhere under ClassesMisterChefNet, and I still need to confirm it.

Rather than hunting down or renaming whatever collides, I qualify every call as IO.File.Exists. That works through the project-level System import, is short, and removes any doubt about which File is meant. I apply the same change in the other partial ClasseFuncoesGerais files and in TEFDiscadoCommunicator, so the namespace change lands everywhere at once. The references to ClassesSelleRioNet.Configuracoes.Config.paf_nome and the ClassesSelleRioNet imports stay as they are, since the configuration namespace itself is not moving. Callers that import the old namespace to reach these classes still need a look. Behaviour should not change. A test should pin down three things: compressing a missing file in single-file mode still returns False with the "não foi encontrado" message, extracting a missing archive still exits early, and an existing target is still deleted before extraction.